Opening a project through File > Open fails under Mono when the dialog hands back a relative path, such as a file picked by name in the "Projects" folder it starts in. Full paths work. Relative paths should open the project just as full paths do, since that is what users naturally pick.

Today OpenProject only swaps '/' for '\\' in SavePath, because folders are later found with LastIndexOf("\\"). A full path survives that. A relative path becomes something like "Projects\Sample.pbd", and Mono treats it inconsistently: it resolves the backslash path when it opens the file, but not when it asks whether the file exists. So an existence check probably rejects a file that is really there. A new project's path is already made whole, so I will do the same here: run SavePath through Path.GetFullPath before turning the slashes round. The folder lookup then still sees backslashes, and the relative case behaves like the absolute one. Turning only the slashes, or resolving only some callers, would leave the two checks still disagreeing.

The test helper OpenSample hid this, because it passed Path.GetFullPath("Projects/Sample.pbd") to Open. I will have it pass just "Sample.pbd", chosen by name in the dialog's starting folder, so the test pins down that a relative pick loads the sample and the analyser finishes.